Effect sounds can play the wrong clip or get tangled when several are triggered close together. The first time a sound is loaded, its player goes into a field shared by the whole class and is played from there. Each first-time sound should play with its own player. Nearby redundant code should be tidied without changing behaviour.

The branch that builds a new SoundPlayer for a name not yet cached assigns it to the static `player` field inside the `lock (effectSoundBuf)` expression. It then calls `player.PlaySync()` after the lock is released. If a second sound is being set up on another thread, it can overwrite `player` in between. The first caller would then play the wrong sound, and one clip could be played twice while another is never played. The dictionary entry is still correct, because the value of the assignment expression was stored. Only the playback goes through the shared field. A local `var player` removes the race without widening the lock, and PlaySync should stay outside the lock so a long clip does not block other callers. I should confirm that nothing else reads the static field before I drop it. A test should trigger two different uncached sounds at the same time and check that each call plays its own file.

While I'm here, I'll make two small tidy-ups with no change in behaviour. The key-config read for `KEY_UP` can use the same one-line `(Keys)int.Parse(sr.ReadLine())` form as the other keys, which still runs inside the existing try. The `isModalWidghetOrEffect ? 0 : keyStatus` argument sits under `if(!isModalWidghetOrEffect)`, so the condition there is always false and it can pass `keyStatus` directly.